On machines whose system locale uses a comma as the decimal separator, such as many European locales, texture page XML fails to load correctly. The x, y, w and h values of each Image are parsed using the current culture, so values like "12.5" throw or come out wrong. Data files use a period, so parsing should give the same result on every locale.

The texture page loader reads each Image element's x, y, w and h attributes with a plain float.Parse. That call uses the thread's current culture. Under a locale with a comma decimal separator, a value such as "0.5" does not parse as intended and the mapping gets the wrong rectangle. The XML is authored with period decimals no matter who runs the game. So the parse has to use a fixed format, not the user's locale. The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse. Changing the thread's culture globally at startup would also work, but it would change how numbers and dates are shown everywhere else. The explicit argument keeps the fix local and easy to read.

The same pattern exists in the SVG sequence loader, the layout loader and the menu code. They parse framerate, times, opacity, shadow values and autorepeat through float.Parse, float.TryParse and Convert.ToSingle/ToDouble, so they need the same treatment. I should grep for any other culture-sensitive parses too. The integer Convert.ToInt32 calls probably matter less. A test should set the current culture to something like de-DE, load a page with fractional coordinates, and check that the mapped values match what a period-decimal parse gives.